The challenge-selection screen's navigation wiring works but is hard to read. Every conditional that picks a navigation neighbour wraps both branches in explicit `(Selectable)` casts, and the navigation structs for the Continue and Play buttons are named `nav1` and `nav2`, so a reader has to work out which button each belongs to. I want this cleaned up so it reads plainly and is easier to maintain. Controller and keyboard navigation between the challenge list, Back, Continue and Play must behave exactly as it does now. Similar redundant noise elsewhere in the codebase can be tidied in the same pass.

The method rebuilds explicit navigation for the challenge menu. When there is only one challenge, it wires `m_ChallengeButtons[0]`. Otherwise it loops over the challenge buttons, setting up and down neighbours. Then it wires `m_BackButton`, `m_ContinueChallengeButton` and `m_PlayChallengeButton`. Wherever the right-hand neighbour depends on whether Continue is active, the code uses a conditional of the form `activeSelf ? (Selectable)m_ContinueChallengeButton : (Selectable)m_PlayChallengeButton`. The same pattern appears for the first challenge's down neighbour and for Play's left neighbour. The two trailing structs are called `nav1` and `nav2`, even though a comment right above them talks about "either action button".

The casts are noise. `Navigation.selectOnRight` and its siblings are typed `Selectable`. The buttons on both sides of each conditional are probably the same concrete type, most likely `Button`. If so, the conditional already has a well-defined type that converts implicitly to `Selectable`. If any pair differs, target-typed conditionals still resolve to `Selectable` as long as the project's C# language level supports them. Before dropping the casts I want to confirm the field types of `m_ChallengeButtons`, `m_BackButton`, `m_ContinueChallengeButton` and `m_PlayChallengeButton`, and check the language version the project compiles with. The compiler will reject a conditional it cannot type, so a clean build is the real check here. I should not simply assume it.

I considered alternatives. One is pulling the repeated "Continue if active, else Play" choice into a local variable or a small helper. That would remove duplication, but it restructures the method and invites questions about evaluation order relative to `activeSelf` changes. This task is meant to be a pure readability pass, so I am only stripping the casts and renaming `nav1` to `continueNav` and `nav2` to `playNav`. These names match the buttons whose navigation they hold and pair naturally with the existing `backNav`.

Behaviour must stay identical, so it helps to list the pieces that do not move. The first and last challenges get `selectOnUp = null` and the Back button as their down neighbour respectively. The middle buttons chain up and down. Back's up neighbour is the last challenge. Continue goes left to `m_ChallengeButtons[m_CurrentChallengeIndex]`, right to Play and down to Back. Play goes left to Continue when it is active, otherwise to the current challenge, and down to Back. Each struct still has its mode set to `Navigation.Mode.Explicit` and is written back to its button, because `Navigation` is a struct and the copy has to be reassigned. I have to keep those write-backs with the renamed variables, or the navigation would silently never apply.

The same kind of noise appears elsewhere in the codebase. In the object spawning code, `go` comes from `Instantiate(data.Prefab, ...)` and is then used as `go.gameObject.SetActive(true)`. If `go` is a `GameObject`, `.gameObject` just returns itself. Calling `go.SetActive(true)` directly is equivalent and clearer. I should confirm `go`'s declared type before changing it, because if it were a `Component`, removing `.gameObject` would not compile.

Testing is mostly about pinning unchanged behaviour. An edit-mode or play-mode test could build the menu with a single challenge, then with several, and toggle the Continue button's active state. It would then assert each button's `navigation.selectOnUp/Down/Left/Right` and `mode`. The cases that matter are Right from any challenge or from Back landing on Continue versus Play depending on `activeSelf`, and Play's Left doing the same. Left from Continue should return to the currently selected challenge rather than index zero. Beyond that, a successful compile and a quick manual pass through the menu with a controller should be enough.